The backup routine names the zip library's type by its full Ionic.Zip namespace path. That ties this file to one package layout, unlike the rest of the project. The archive should be built through the short Zip name, with backup behaviour unchanged.

Right now the backup code constructs an Ionic.Zip.Zip from two arguments: the target archive path (DirFileBackup plus _Global.NomeFile_ZIP) and a DirFileBackup\*.* wildcard as the source. It then sets Recursive so subfolders are packed, and shows a dialog that blocks until zipping ends. The only thing I want to change is how the type is named. I will refer to it as plain Zip and let the file's usings, or a type already in scope, resolve it. Other files are being reshaped at the same time, for example GrindParameters now receives _Global.CFGParameters and _Global.CurrentLanguage explicitly, so this is probably part of a wider tidy-up of dependencies.

The risk is resolution. Whatever Zip binds to must still take the same two-argument constructor and expose Recursive. I need to check for a using directive or a matching type. I also need to make sure no other Zip type makes the name ambiguous, or the file won't compile. The ordering constraint stays as it is: the copies go in first, and the old archive is deleted first. A test should confirm the archive still includes subfolders and never contains the previous zip.